When an NPC boat finishes its evasion flight and removes itself, the population count sometimes drops more than once. The controller then sends extra replacement boats. A leaving boat should be counted out exactly once, so the population stays at its intended size.

In AIAgent_FlockPursuit, when the flight ends the boat calls ShipControllerScript.InstanceDestroyed() and then Destroy(gameObject). Destroy only takes effect at the end of the frame. If a single rendered frame runs several physics steps, the same branch probably runs again in each later step, and every run decrements the count. The controller then sees room for more than one new boat at its next check. I can stop this by setting enabled = false right after Destroy, so the behaviour's step callbacks no longer run for the rest of that frame. A separate "already counted" flag would also work, but it adds state, and disabling the component does the same job in one line. DestroyImmediate is a poor fit when it is called from inside a physics step.

The test has to force the bad timing. I set boat.evasionTime to 6.95f so the flight ends early in a frame of five physics steps, then wait for the boat to disappear. After that, one replacement should arrive within the next five-second check. I then wait through one more check (5.5s) and assert that exactly one boat is still under "NPCs", which proves the boat was counted out once and not once per step.